The device-link screen requests a pairing code, and that request goes into the plugin log. Nothing checks that the log entry leaves out the signed-in account's auth token. A test should fail if the token ever shows up in that log.

Today the linker test goes from settings to the device-link tabs and taps the org and Apple device options. It then waits until `labelGenCode` holds eight characters and `labelCodeExpireTime` is filled in. It never looks at what was logged along the way. I plan to point `BenzenePluginStandIn.Log` at a `StringWriter` just before the tap that starts code generation. Once the code is on screen I set it back to null, then assert that `Benzene.Instance.AuthToken` does not appear in the captured text. Checking the log text directly tests what ends up written, which is the thing we care about.

Resetting before the assert keeps the back-button and check-code steps out of the capture. It also stops the writer from leaking into later tests, though a failure before the reset would still leave it set. One edge case: if the lobby leaves `AuthToken` empty, `DoesNotContain` with an empty string always fails. It probably holds a real value after login, but that needs a look.